The race screen dump that `show` prints lists the HUD buttons, the stick and the speed needle, and then the current panel. It says nothing about the race scene's extras: the game camera, coins, skidmarks, fireworks and similar. When the race ends, it also says nothing about the result popup's lines. I want both in the dump, so a reader can follow camera views, collected coins and the race result. The new camera-view and rear-view buttons should not clutter the plain "hud:" line.

Right now RaceScreen's show joins every HUD button through Describe on one "hud:" line, then prints the stick if it is active, then the speed needle's m_displayedSpeed of m_maxDisplayedSpeed in km/h. After that it names the active UIPanelBase and lists its visible AutoSpriteControlBase children. The race scene now also gets a CEGameCamera, view and rear buttons wired into CEGameButtonsManager and the InputsManager's m_buttons, plus coins and the other extras. The end of a race also loads the result popup and the end-game screen.

I'll let RaceExtras own its own text: a Show() appended right after the needle, and an IsCameraButton check used to filter the HUD line. That keeps the camera buttons out of "hud:", and the extras block can describe them next to the camera state instead of repeating them. Results.Show(panel) goes right after the panel name and should print nothing unless the panel is a result popup. Only the RaceExtras helpers still need writing. A test should pin down three things: "hud:" no longer lists View or Rear, the extras text follows the needle, and a result popup's lines appear under its panel heading while other panels are unchanged.